The WellNEandOhio entity carries only part of its location record today. Lot or section number, quadrangle name, reference latitude and longitude, township, the owning well and its id, and the location's own id are not reachable through it or its data contract. So callers and serialized clients can't read or edit a full Northeast/Ohio well location, can't navigate from it to its well, and can't send a set of these locations for deletion by id. The entity should expose this data the way the other well location types do, with the same validation and change tracking.

WellNEandOhio wraps a POCO and surfaces its values through GetPropertyValue getters and Validate*Property setters. So far it covers only the state-related part, including a reset that sets State to null. The POCO already holds more: LotOrSectionNumber, QuadrangeName, ReferenceLatitude, ReferenceLongitude, Township, Well, WellId, WellLocationId and an InternalLotOrSectionIndicator. None of these reach the entity or its DataMember contract, so the data is dropped at the service boundary. The sibling well location entities are getting the same treatment, each with its own regional fields plus the same Well navigation block.

The scalar properties follow the existing conventions. The strings use ValidateStringProperty with the same flags the siblings use (true, 0, false). The two coordinates are double? and use ValidateNullableDoubleProperty with the leading false. WellLocationId is this row's own key, so it gets ValidateIntNonReferenceIdProperty. Here it is a plain int, while one sibling declares it int?; the type should match what the POCO declares for each. QuadrangeName looks misspelled, but it has to match the POCO member exactly and I'm not renaming across the model here.

The Well navigation is the part with real behaviour, and I'm copying the block the sibling entities use rather than writing something new. The getter builds the entity wrapper lazily through GetOrCreateEntity<Well>() and caches it in _well. The setter runs when the reference changes, and always when the value is null. It updates both the cached entity and PocoInstance.Well, then calls FixupWell and raises OnNavigationPropertyChanged. FixupWell does nothing while deserializing. Otherwise it copies Well.Id into WellId and, when change tracking is on, records the previous Well as the original value. In the other direction, the WellId setter goes through ValidateIntReferenceIdProperty with ResetWell. ResetWell clears Well when its id no longer matches the new value, again not while deserializing. Together these keep the foreign key and the reference consistent without looping back on each other.

There are also a few internal helpers the calling layers probably expect from every location type. CreateEntitiesAsDeleted takes a List<int> and returns a Collection<CallemexEntity>; a null list gives an empty collection, not an exception. CreateEntityAsDeleted builds an instance with only Id set and calls MarkAsDeleted. ValidateEntity is an empty hook for now, since this type has no cross-field rules yet. LotOrSectionIndicator is an internal read-only pass-through to PocoInstance.InternalLotOrSectionIndicator. Collection and List mean adding the System.Collections.ObjectModel and System.Collections.Generic usings.

Beyond this file, the Well entity may need an inverse collection or fixup for these locations, and whatever mapping or service code builds deletions should call the new helpers. Both still need a look. The ClearNavigationProperties override may also need to clear Well; I'll check how the siblings handle it.

Tests should cover the following:
- Assigning a Well sets WellId to that well's Id.
- Setting WellId to a different value clears Well, while setting it to the same value keeps Well.
- Neither fixup runs during deserialization.
- Assigning null to Well always goes through and raises the navigation change.
- The original Well is recorded when change tracking is on.
- CreateEntitiesAsDeleted returns an empty collection for null and one deleted entity per id otherwise, with matching ids.
- The nullable coordinates accept null.
- The new properties round-trip through DataContract serialization.